Event subscriptions in BoostManager and several other components are written by wrapping each listener in an explicit `new Action<...>(...)` constructor. This is verbose and inconsistent with ordinary C# style. The subscriptions should read as plain method-group assignments, with behaviour left unchanged.

In BoostManager's setup, the handlers on_boost_offer_accepted_listener and on_boost_offer_expired_listener are attached to BoostOffer's static events by building `new Action<BoostOffer>(...)` around each method. The compiler already converts a method group to the event's delegate type, so the wrapper only adds noise and repeats the type argument. Assigning the method group directly produces the same subscription, and the offer coroutine started afterwards is untouched. One thing worth confirming is that OnDestroy, or wherever these are unsubscribed, still removes them correctly. Delegate equality compares target and method, so a wrapped add and a bare remove would match anyway, but keeping both sides in the same form is cleaner.

The same pattern sits in ClawGripDetector, BoostMagnetClaw and BoostResourceMultiplier. Those use both `Action` and `System.Action`, including the non-generic `System.Action` for on_objects_loaded_event. I am converting them together so the style is uniform. Afterwards, any `using System` directive that existed only for these wrappers may be unused and probably needs a look. No behaviour changes, so a test needs only to confirm that accepted and expired offers still reach their handlers.